When a destination's plug-in runs in its trial, the publisher's initialization builds its warning log entry by hand, separate from how the publisher's other warnings are logged. It should go through the publisher's usual warning path, keeping the same message, error ID, target and subsystem.

Today `InitializeAsync` awaits the base initialization and resets `UploadFileCount` to zero. Then, if `Publisher` and `PluginLicenseController` are both non-null and `InTrial` is true, it builds a `LogEntry` inline and passes it to `Publisher.ExecContext.LogWarning`. The entry carries `Publisher.Target?.Name`, the trial message, `TrialWarningErrorID` and the subsystem "Publisher". That hand-built entry repeats plumbing that probably belongs in one place on the base. I plan to replace it with a `LogWarning` call that takes the message and the error ID, instead of keeping the inline construction.

The condition stays the same, so the call is only reached when `Publisher` is present. I still need to confirm that `LogWarning` fills `Target` the same null-safe way and sets the subsystem to "Publisher"; otherwise the log output changes. Once nothing in this file refers to `LogEntry`, the `TELTATRO.CoreKit` using can go, but the build has to confirm that nothing else in the file needs it.

A test should check four cases. In trial, exactly one warning is logged with the same message, `TrialWarningErrorID`, target name and subsystem. When not in trial, or with no license controller, nothing is logged. A publisher whose `Target` is null does not throw.